The host's list of named UI parts leaves out the movement-control displays for keyboard, arcade and controller, so those parts aren't recognised by name the way "Controls" and the other screen parts are. They should be included so the host can find and handle them like the rest.

The host keeps a string array of known part names: buttons, banners, text fields, and, last in the list, "Controls". Anything missing from that list is probably not looked up or handled as a part of its screen. The movement-control displays for each input type, "KeyboardMove", "ArcadeMove" and "ControllerMove", are absent. That is the gap. The fix is to append those three names next to "Controls", where the related entries already sit, and wrap onto a new line to keep the array's formatting.

There is a nearby map of parts that sit inside another part. I still need to check whether these three move displays live inside the "Controls" part. If they do, they need an entry in that map as well, and not only a name in the list. The names must match the underlying field names exactly, including case, since a plain string match probably fails silently. A test should confirm that each of the three names resolves to a real part.